Named analytics events, such as photo sharing or day/night transitions, go only to Amplitude today, and regardless of who installed the game. They should follow the same rules as the other analytics events. They should always be recorded in GameAnalytics as design events, but only for store installs. They should be forwarded to Amplitude only when the player's country is in the remote-config Amplitude country list, with the current graphics profile attached as a user property. This keeps Amplitude volume and cost limited to the markets we study.

Right now `ManagerAnalytics.LogEvent` pushes every named event straight to Amplitude, with no further conditions. The photo mode tests reflect that. They clear `Amplitude.Instance.loggedEvents`, read the last payload for a given key from it, and count two `PHOTO_SHARED` entries there. The structured events (start_app, start_game, start_challenge) already respect the geo-IP country check, and all but start_app respect the "installed by a store" rule, so named events are the odd ones out.

I'll route `LogEvent` through the same gate. GameAnalytics gets a design event for store installs. Amplitude gets the event only when the resolved country is listed in the remote ads config's `amplitude_countries`, and I'll set the `graphic_settings` user property from `PerformanceManager`'s actual profile index. An offline geo-IP failure should mean Amplitude gets nothing. A non-store install should probably send nothing at all, which needs confirming against how start_app is treated. I'd rather reuse the existing install and country checks than add a separate Amplitude-only switch, so the rules live in one place.

The photo mode tests then have to read `GameAnalytics.DesignEvents` instead of the Amplitude log, both in `Logged` and in the `PHOTO_SHARED` count. They also need `GetInstallerPlugin.installerPackageName` set to the Play Store package before `ManagerAnalytics` is placed, or nothing would be sent. The day/night switcher setup needs the same installer value. A new services test should run two fresh starts from a store install, FR and ES with only ES listed. FR should show the event in design events and an empty Amplitude log. ES should show it in Amplitude along with the graphics profile property.